The record and replay views each carry their own copy of the logic that keeps plugin expanders open or closed across visits. When an expander loads it opens if the plugin was left expanded, and toggling it is reported back to the plugin manager. The two copies differ only in whether they use the record or the replay list, so any fix must be made twice and they can drift apart. The behaviour should live once and be shared by both views, with each view still using its own expanded-plugin list.

Today RecordView and ReplayView each define a private PluginManager property, which casts DataContext to ActionViewModelBase. Each also defines PluginLoaded, PluginExpanded and PluginCollapsed. Loading sets the expander's IsExpanded from ExpandedRecordPlugins or ExpandedReplayPlugins. Expanding or collapsing calls the matching Expand or Collapse method, but only when e.OriginalSource is the sender, so nested expanders that raise the same routed event are ignored. Both views derive from ActionViewBase, which already holds the shared buffer-history code and is where the chart code lives.

I'm moving the three handlers into ActionViewBase as protected members, and the PluginManager accessor as a private one. The one real difference, record versus replay, I'll settle with a small RecordPlugins check that tests whether DataContext is a RecordViewModel. The other route the code suggests is an abstract or virtual member that each view overrides to supply its list and calls. That would put back part of the per-view boilerplate I'm trying to remove, and the view model type already tells me which side I'm on. Anything that isn't a RecordViewModel falls to the replay lists, which is probably fine while there are only the two views. I'll keep the OriginalSource guard, written as an early return.

The XAML still needs a look. Its event hookups should resolve to the inherited handlers, and those are protected rather than private, which generated code can reach. I'll drop the unused using directives from both views, and add the plugins namespace to the base. A test should confirm that each view reads and writes only its own expanded list, and that a nested expander's event doesn't change state.